In the cross-mapping screen, when a user types an operator hotel code into a grid cell and clicks OK without first leaving the cell, the typed code is lost. It should be stored like any finished entry, because users reasonably expect OK to commit what they see.

In bbiTAMAM_ItemClick the four save routines (OtelCaprazlamalariniKaydet and the room, board and region ones) run first. Only after them does focus move to ledtOperator, and the comment there says that is what lets the grid finish an edit in progress. So the save reads the lists while the gvOtel editor still holds the value, and the OperatorHotelCode never reaches the bound CrossHotelOperator. The fix is to move the focus step ahead of the saves. I am not adding an explicit CloseEditor/PostEditor on each view. The focus approach already exists and covers all the grids at once. If ledtOperator cannot take focus, this path still would not commit the edit, so that is worth keeping in mind.

In the loading routine, entries are added to crossList directly, and the binding source is probably not told about them. So I also call crossHotelOperatorBindingSource.ResetBindings(false) there, so the grid actually shows the new rows and the edit lands on a real row. The test opens the editor on OperatorHotelCode, sets EditingValue to "AYT-DNZ", and clicks OK. It then asserts that a single stored record exists with the hotel's RecId and that code.